The HTML decoder mis-renders a number of ordinary HTML constructs. Table cells ignore standard `valign` values (`top`, `middle`, `bottom`). Unsized images come out far too large. CSS border widths are shrunk to almost nothing, and `border-style` alone has no effect. Relative `<font size="+1">` values are treated as absolute. The `margin` shorthand is not recognised. Images loaded over HTTP can fail to decode. Cells without a CSS width get their width overwritten. Decoder state may also be reset after the input has been parsed. Imported HTML should render the way a browser would, across all the HTML decoders that share this logic.

I'll start with construction. Both constructors call `Init` first and `Initialize` afterwards. If `Initialize` sets up or resets decoder state, it probably either clobbers what `Init` just parsed or leaves `Init` running against uninitialised fields. Calling `Initialize` first, before the failure check, makes the order predictable. The other HTML decoders in the project have the same `Init`-then-`Initialize` pattern, so they need the same reordering.

Next is table handling. The `valign` branch compares against `left`, `right` and `center`, which are horizontal keywords. Real `valign` values (`top`, `middle`, `bottom`) fall through to the else branch. I'll map `top` to Near and `bottom` to Far. Both `middle` and `center` will map to Center, so documents that relied on the old `center` match keep working.

For CSS `width`, the current code skips the division by `TWIPS_PER_INCH` when the value ends in `%`. The twips figure is still written to the cell as inches, so it is wrong either way. I'll divide uniformly. I still need to check what `ConvertHtmlUnitsToTwips` returns for percentages, because that determines what ends up in the cell. The `td` update also assigns `width` unconditionally. When no width was given, `width` appears to keep its -1 sentinel, and that overwrites whatever the cell already had. I'll guard the assignment with `width != -1`.

Borders have two separate problems. First, every border-width path divides the result of `GetBorderWidthUnits` by `TWIPS_PER_INCH`. This affects the shorthand path and the four per-side cases. The value is probably already in the unit `BorderWidth` expects, so the extra division turns a 1px border into a hairline that still passes the `> 0` checks. I'll drop the division everywhere. Second, `border-style` calls `GetBorderLineStyle` and throws the result away. When it returns true, I'll apply the parsed style to all four sides through `SetBorderLineStyle` with `CssEnum.Border`.

Several smaller fixes follow.
- **Unsized images:** `image.Width * POINT_TO_TWIPS` treats pixels as points. At 96 DPI a pixel is 15 twips, so I'll use that factor.
- **Font-tag indent list:** the early return on `Count <= 1` means the last entry of `_textIndentListInFontTag` is never popped. I'll return only when the list is empty.
- **Relative font size:** `float.Parse` accepts `+1` and `-1` as plain numbers. I'll detect a leading sign, add it to the base font size, and clamp the result to at least 1 before the existing `> 7` handling.
- **HTTP images:** `Image.FromStream` on the response stream is fragile, since the stream isn't seekable and is closed right after. I'll copy it into a `MemoryStream` and rewind it first. That memory stream must stay undisposed for the image's lifetime.
- **`margin` shorthand:** I'll map it to `CssEnum.Margin`. I still need to confirm that the margin-handling code actually processes that enum value.

Tests should cover each of these directly:
- a `td` with `valign="bottom"` comes out Far, and `middle` comes out Center;
- a 100×50 px image without explicit size gets goal dimensions of 1500×750;
- `border: 1px solid` produces a width of 1 rather than a fraction;
- `border-style: dashed` alone sets all four sides;
- `<font size="+2">` and `<font size="-5">` produce the base size plus 2 and the clamped minimum respectively;
- a cell without a CSS width keeps its prior width;
- nested `font` tags leave the indent list empty once closed;
- construction from both a string and a stream succeeds with state intact.